The test steps repeat the same scaffolding: each inline step checks whether start-up is over, returns False until it is, and returns True at the end. That boilerplate hides what the step actually checks. Steps that only need to act once after start-up should say just that.

Right now, every step passed to Run.Run is a Func(Of frmMain, Boolean). Many begin with "If Not Started(Form) Then Return False", do their asserts or clicks, and end with "Return True". PressProgram and ProgramFile in Steps do the same. ApplicationCodeIsDetectedAndItsCodeReadThroughCommand5 is one of several tests with this shape. I plan a helper in Steps, OnceStarted, that takes an Action(Of frmMain) and wraps it in that start-up guard. Then the detection test's step is just the assertions, written as a Sub. The checks on lblSensorDetectedYesNo, btnProgram and txtHexFilePath stay the same.

Sequencing does not change. The wrapper still returns False before Started, runs the action once, then returns True. A failed Assert still throws out of the step, as before. PressProgram becomes a read-only Func field built the same way, so callers that used AddressOf PressProgram now pass it directly. That affects ProgrammingTests, and the OptionTests steps get the same treatment. The tests themselves pin down the behaviour; no new test is needed.